The code that fills the contacts grid and resolves which Notes database a tree selection points to is hard to read and review. It has throwaway locals such as `s`, `previousfolderName1`, `forGetFilestrLocation`, `filestrLocation` and `showerrror`. It also captures return values like `int index` from `Columns.Add` that nothing ever reads, which compiler and analyzer warnings flag. I want these names to say what they hold and the dead assignments gone, with behaviour left exactly as it is. That way future fixes to database selection and grid setup are easier to make safely.

Today the grid setup checks `dataGrid.Columns.Contains` for each column name and, when it is missing, adds it with `int index = dataGrid.Columns.Add(name, name)`. Each `index` lives in its own block and is never read, so the assignment is pure noise that produces unused-variable warnings. Widths are set later by position, according to the comment, and they do not depend on these returned indices. Calling `Columns.Add` as a plain statement keeps the order columns are added in, which is the only thing the width code relies on.

The selection handler builds a path by walking `folderNames` from the last entry down to index 0. It appends each tag to an accumulator and stops at the first prefix for which `File.Exists` is true. A backslash is appended after each tag except when `folders` is 0. The names make this harder to follow than it is: `forGetFilestrLocation` is really the path being tried, `filestrLocation` is the database path once found, and `folderfilelocation` is just one folder name. I rename them to `candidatePath`, `databasePath` and `folderName`. The loop bounds, the `folders != 0` separator rule and the `databasePath.Length > 0` check that decides whether `selectedDatabasePath` is set all stay as they are.

Elsewhere in the same class, `previousfolderName1` holds `currentDatabasePath` before it is overwritten, and it is then passed to `AddNode`. The trailing "1" and the odd casing suggest there was once a second variable. There isn't one now, so `previousFolderName` is enough, and the existing comment about capturing it before the overwrite still explains why it exists. The Notes session local `s` becomes `session`, which matches the name used for the per-file session in the scanning code. The error text held in `showerrror` becomes `message` and is passed to `TopMostMessageBox.Show` together with `messageCaption` as before.

I could also fold `NotesSession session = null;` and the following assignment into one declaration, or tidy the string concatenation of the registration message. I leave both alone. The goal here is naming and dead stores only, so a reviewer can confirm there is no behavioural difference by reading name for name. Mixing in structural edits would make that harder. The same reasoning holds for the `try`/`catch` around `GetDatabase`, which keeps swallowing the exception and returning.

Edge cases are mostly about scope. Before introducing `session` and `message` as locals, I still need to check that the enclosing method and class have no field or other local with those names. A field named `session` would be shadowed silently rather than cause a compile error. The `index` removals are safe because every one was block-scoped and unread. The other files in this cleanup use the same vocabulary, for example `session` for Notes sessions and `ex` for exceptions, so I keep the names consistent with them.

Since nothing should change at runtime, a test should pin down the existing behaviour. With tags "C:", "Mail" and "a.nsf", where only the full path exists, the resolved path should be "C:\Mail\a.nsf" with no trailing separator. When no prefix exists, `selectedDatabasePath` should not be set from the loop. Calling the grid setup twice should leave each named column present exactly once, in the same order. The registration error should still show the same text and caption.